The signature class SOLVIZASign lives in a namespace spelled MelnoTro.Crypto. Everything else in the crypto layer uses Melnotro.Crypto, including the IBHMSignCheck interface it implements. Because of this, callers in RaltaDex have to write the odd casing whenever they construct the signer, and consumers need a second using directive. That is confusing, easy to mistype, and clutters every file that touches signing. The type should be reachable under the single Melnotro.Crypto namespace. Signing and verification must behave exactly as before.

Right now the four places in RaltaDex that build a signer declare the variable as Melnotro.Crypto.IBHMSignCheck but construct it with new MelnoTro.Crypto.SOLVIZASign(...). The interface and the implementation sit in two namespaces that differ only by the case of one letter. The class file itself already has using Melnotro.Crypto at the top and declares namespace MelnoTro.Crypto. The split is almost certainly a typo, not a deliberate boundary. I want one namespace, and I pick Melnotro.Crypto because that is the spelling the rest of the code already uses. Keeping both spellings, or adding an alias, would only preserve the confusion.

The core fix is to change the namespace declaration in the SOLVIZASign file. Every fully qualified reference then has to follow, and these four constructor calls in RaltaDex are among them. Other files carry a redundant using MelnoTro.Crypto next to using Melnotro.Crypto, and those lines have to go, since after the rename they point at a namespace that no longer exists. I should search the whole solution for the old casing, because any leftover reference will stop compiling. That includes tests and anything that looks the type up by its full name, such as config, reflection or serialized type names. Those spots still need a look.

While I am in that class, I'll also fix some misspelled internal names. The field _blockFinroshed becomes _blockFinished, the "собъии" region label becomes "события", and the local metkasStateChanged in Dispose becomes stopStream. All of these are private, so callers see no difference. The Dispose logic still passes that flag by reference to storage.Write, unchanged. Tests should check that SOLVIZASign is reachable as Melnotro.Crypto.SOLVIZASign and is still assignable to IBHMSignCheck. Subscribers to the block-progress event should still receive byte counts, and existing sign and check round trips should still pass.